When the clipboard is empty, checking whether a copied control can be pasted, or trying to paste one, crashes on Mono because the platform reports no data object at all. An empty clipboard should simply mean "nothing to paste", with no exception.

Both the Useful property and GetObject take whatever Clipboard.GetDataObject() returns and call GetDataPresent on it straight away. Under Mono an empty clipboard yields null there, so either call throws a NullReferenceException instead of answering "no". GetObject already starts with a plain new Object() as its fallback result. When the format is absent it probably just returns that, though I still need to check the rest of the method. Substituting an empty DataObject when null comes back lets the existing format check fail naturally.

I prefer that to adding separate null branches in each spot. It is one expression per call site, and the logic after it stays the same. The test should clear the clipboard and then assert two things: Useful is false, and GetObject does not return a Control. After that, a normal Copy should still report Useful as true and paste back a Label, so the fix does not break the regular path.